The auto-start path in GameLauncher no longer compiles. GameClient.S.CompleteReset and UIGameMenu.StartNewGame have had their parameters renamed, and the named arguments here still use the old names. Auto-started games must keep working: reset, save map/mode, then start the game automatically.

When AutoGameStartData is set, GameLauncher calls GameClient.S.CompleteReset and hands it a lambda through the named argument actionAfterInitCompletion. That lambda writes the mode and map ID into GlobalPlayerData, saves, sets FPSPlayer.SkipSTORYIntro, and calls UIGameMenu.StartNewGame with autoSpendSkillPoints: true and actionAfterGameStart. The signatures of those two methods now use OnDestroyCallback, bAutomatic and onBeforeSceneLoading, so the old names no longer bind. Switching to positional arguments would also compile, but it is fragile if the parameter order shifts. I keep named arguments and only change the names. Apart from the argument names in the StartNewGame call, the body of the lambda stays exactly as it is.

The names hint that the meaning may have changed too. OnDestroyCallback suggests the lambda runs when something is torn down, not after init has finished. onBeforeSceneLoading suggests our callback runs before the scene loads, not after the game starts. I still need to check whether actionAfterGameStart depends on the loaded scene. bAutomatic probably covers more than spending skill points. A test should auto-start a map and confirm that GlobalPlayerData holds the descriptor's mode and ID, and that actionAfterGameStart fires exactly once.